The zone-line class still refers to the newer panel family as CE64T. The rest of the project is settling on a single name for that family, DEFENDER, alongside CE64, in place of a mix of labels such as rkCE64T, MODELLOEVO and HS. Because the line class uses the old label, it no longer matches the shared family naming and will probably stop building. Its family-specific behaviour should stay exactly as it is: CRC resets, timing defaults, extra INI fields, report columns and default names. Only the name of the family it checks against should change.

Each family-dependent decision in CLinea goes through GetFamigliaCentrale(mParent.ModelloCentrale), or in GetDefaultName the ModelloCentrale argument, and compares the result with PanelFamily.CE64T or PanelFamily.CE64. The CE64T branches do the following. They call AzzeraCRC(47) when the name changes, with ToBeSent_Nomi(0) set before that. They call AzzeraCRC(7) through AzzeraCRCLinea, and 7, 5 and 3 together in another setter. They call AzzeraCRC(3) in the area-related setter. They set Impulsi to 5 when OptSens becomes 2. They give a new line timing defaults starting with TUscita = 20. They export and import the TAllarme/MaxAllLinea group of fields. They fill the report's MaxDurataViolazione and MaxDurataSupervisione from TAllarme and ImpulsiConferma. They return str9150 with an unpadded number as the default name. The CE64 branches are empty, except that GetDefaultName falls through to str1053 with two digits.

The problem is only the name. The sibling classes are moving to PanelFamily.DEFENDER and PanelFamily.CE64: CPartizione from rkCE64T/rkCE64, CProgOrario from MODELLOEVO, and CDialler from HS. CLinea has to follow, or its comparisons will probably refer to an enum member that no longer exists. I will still check the enum and GetFamigliaCentrale to confirm that DEFENDER is the value returned for the models that used to map to CE64T.

I could add CE64T back to the enum as an alias with the same value. That would keep this class compiling without edits. However, it would leave two names for one family, and the other classes have already dropped their own variants, so the alias would undo the point of the cleanup. A straight rename in every Select Case and If is smaller and leaves one spelling to search for. I will also update the XML summaries and inline comments that say "CE64T". Several of them document behaviour: the OptSens mapping, the five fields that exist only for this family, and the str9150 name format. If they kept the old name, they would mislead the next reader.

Behaviour must not move at all. The CRC indices stay 47, 7, 5 and 3, in the same setters. Esporta and Importa must keep using the same condition, so that an export from a DEFENDER panel imports back symmetrically. The TAllarme key must still carry its " :" suffix in both directions. On CE64 the guarded fields must still keep their previous values on import. The Select Case statements have no Case Else, so any family that is neither DEFENDER nor CE64 continues to do nothing there, and GetDefaultName continues to fall through to the two-digit format. The constructor still reads mParent without a Nothing check, and this rename does not touch that.

Beyond CLinea, I should search the project for any remaining CE64T, rkCE64T, rkCE64, MODELLOEVO or HS references, since any one left behind will probably fail to build once the enum changes. The CDialler change also alters how the CRC string is formatted, but that is outside this class and I am not adjusting it here.

Tests should pin the behaviour for a DEFENDER model. Renaming a line sets ToBeSent_Nomi(0) and resets CRC 47. Changing OptSens to 2 sets Impulsi to 5, while on CE64 Impulsi is left unchanged. An Esporta/Importa round trip preserves TAllarme and the related fields, and on CE64 those keys are neither written nor read. GetDefaultName returns the str9150 text with " 7" for line 7 on DEFENDER and the str1053 text with " 07" on CE64. Editing with EditEnabled false must not reset any CRC.